The runner controller's partial class uses misleading field names. GameObjectName and DeleteGameObject are really cell counters, and isChangeSeeTime is a float timer whose name reads like a flag. Readers can't tell what these hold, so maintenance is error-prone. They need descriptive names, with no change in behavior.

Two ints, GameObjectName and DeleteGameObject, are reset to 0 when m_resetTimer passes 2f. DeleteGameObject is set to the player's current cell number, parsed from m_playerCell.CellModel.name. It is then used to clean up cells numbered below it minus one. GameObjectName is probably the counter that names newly created cells, so "next cell number" fits. isChangeSeeTime is a float that counts up by Time.deltaTime while isChangeSee is true and clears the flag at 20f. Its "is" prefix wrongly suggests a bool.

I am renaming them to nextCellNumber, playerCellNumber and changeSeeTimer. I am doing the same for m_playerQu, which becomes m_playerYaw. Because csTempleRun is split across partial files, every declaration, reset and use has to change together, or the build breaks. That includes the per-file reset blocks here and the initializer elsewhere. Besides identifiers, the rename also drops the (GameObject) casts on YYInstantiate and YYGetPrefab calls and shortens one Debug.Log message. The thresholds, the 20f cutoff and the reset order stay exactly as they are. A test should confirm that the project compiles, that cells are still culled behind the player after a restart, and that the camera-angle change still ends after 20 seconds.